When a new preview of the template is requested while an earlier one is still rendering, the older render can finish later and overwrite the newer preview. Also, if rendering the preview fails while the editor is still open, the program goes down. The newest preview should win, and a failed preview should only be reported, not be fatal.

Right now each preview request overwrites cancellationTokenSource with a new source and never cancels the old one. An earlier thread keeps running with its own token, which nobody ever cancels. When it finishes, it updates the display after the newer request, so a stale preview ends up on screen. Cancelling the existing source before replacing it fixes this. The old thread sees token.IsCancellationRequested in its catch path. It probably also needs to check the token before it publishes results, which I still need to verify further up the thread body.

The catch block already returns silently when the editor IsDisposed or the token is cancelled. Otherwise it rethrows on a background thread, which ends the process. Instead I'll capture the exception and use Invoke to write "Vorschau fehlgeschlagen: " plus ex.Message into tslStatusText. Those two early-return checks still come before the Invoke, so calling Invoke against a disposed form stays avoided. A test should trigger two previews quickly and confirm that only the second one's output remains. It should also feed in a template that throws and check the status text while the app stays running.